The main-menu tests do not cover two localized behaviours. Hovering a game mode button should show that mode's description, and moving the pointer away should hide it. Each save slot should show its day and game-mode labels in the shipped language. Both can break without any test failing, for example after a bad key rename. Extend the existing tests so they check these behaviours against the localization module's own translations.

The mode-selection test already opens the modes panel, checks its size and that `group.newGameButton` is interactable, then folds it again with the back action. It never moves the pointer onto a mode. I plan to take the `EventTrigger` on the first mode button, found through `ModeButton(menu, 0)`, and fire `OnPointerEnter` with a `PointerEventData` built on `EventSystem.current`. After that, `group.descriptionText` should be active and its text should equal the translation of "UI/MainMenu/Classic_Description". Then I fire `OnPointerExit` and check that the description is inactive again. Passing null to the exit is probably fine if the handler ignores its argument, but that still needs a look. I compare against `GetTranslation` on the `LocalizationModule` from `GameModulesHandler.GlobalModules` and do not hard-code English. That way the test follows whatever language file ships and fails only when the wiring or a key breaks.

The save-slot test already checks the doctor info text and the saved date. The slot also has `dayText` and `gameModeText` fields, typed as `LocalizedText`. For the day label I expect `string.Format` of the "UI/SaveSlot_Day" translation with 3, since the fixture's save is presumably on day 3. For the mode label I expect the "UI/ClassicMode_Title" translation. I read both through `TextComponent.text` so the test sees what is actually rendered. No production code changes here; this is test coverage only.